In the TreeView code, the private method that builds leaf rows has a generic name that does not say it builds leaves. Node children now come from a separate builder with the same name, which makes the two easy to mix up. The method should be renamed to reflect leaf rows, and an unused import removed.

Today this file's `LoadDataTemplate` builds a leaf row: a `DraggableView` wrapping a `TemplatedControl`, both bound to the row's item. The node template's children no longer reuse `ItemTemplate`. Each child is now built by calling `LoadDataTemplate()` on an `an.ao` instance, whose name is unclear, with `parentValues` set to the root stack and the tree. That leaves two builders named `LoadDataTemplate` in the TreeView code that produce different things. A reader following the child template could easily land on the wrong one. So I'll rename the leaf builder to say what it builds. I'll leave the node-side name alone, since the new child template already calls it by that name. The `DragAndDrop.Events` import looks unused here, so I'll drop it.

Because the method is private, every caller is probably inside the TreeView partial class, likely where the leaf `DataTemplate` is created. I still need to find each reference and update it, and the compiler will catch any I miss. A check should confirm that leaf rows still render as draggable wrappers bound to their item, and that nested children still show up under their node.